Several methods in this form build objects they never use. Three background workers each create a PrintLabel and set its printer name, the forward button's click handler creates a PrintLabel, and two job-queue wait loops build a QueueInfo on every pass and fill in its copy count. None of these values is read afterwards. They add clutter, make it look as if the label printer or queue info plays a part in those flows when it does not, and probably raise compiler warnings. I want them gone, with the printer behaviour left exactly as it is today.

The alignment-verify worker and the clean-verify worker each start by creating a PrintLabel and assigning sPrinter from the PrinterName setting. After that they do all their work through an LX900 built from the same setting. backgroundWorkerWaitForIdle_DoWork does the same: it creates a PrintLabel and sets sPrinter, and after that only traces, sleeps and counts idles. buttonXFWD_Click news up a PrintLabel and only branches on currentState. In none of these methods is myLabel touched again.

The wait-for-empty-queue loops in the two verify workers build a new QueueInfo(0, 0, 0L) on each pass. They set totalCopies to myJobs.Count, but the loop tests myJobs.Count directly and then breaks. So myInfo is written and never read.

Before deleting anything I have to be sure the constructors have no side effects the code relies on. With PrintLabel and QueueInfo I still need to check that neither constructor opens a printer handle, touches the spooler or does anything else beyond plain initialisation. If one of them does more than that, the removal would change behaviour. I expect both to be plain data holders, which is probably why the same leftovers turn up in the other forms and in PrintLabel.ReadBytesFromPrinter. The cleanup there takes the same shape: unused QueueInfo locals, a stray ObjectQuery assignment, duplicated cursor resets, a doubled semicolon, and the region name typo. Deleting the locals is better than giving them a use, because nothing needs the copy count or a label object in these paths.

The loops' exit conditions, the sleeps, the traces and the LX900 calls all stay the same, so runtime behaviour should not change. There is nothing new to test here. The build should compile cleanly with fewer unused-variable warnings. A manual pass through align, clean-verify and wait-for-idle on a real printer should confirm that the queue draining and the state changes behave as they do now.